Rewarded videos currently pay out whenever the ad is closed. A player who skips an AppLovin video early, or closes an ObveRia rewarded video, still gets the reward. Rewards should be granted only when the network confirms the video was actually earned, so skipping pays nothing.

In the listener, the AppLovin event handler calls ObveRia.Instance.onRewardedVideoAdCompleted with APPLOVINREWARDEDVIDEO on the HIDDENREWARDED event. The REWARDAPPROVEDINFO branch is empty. So the reward is tied to the video being hidden, not to AppLovin approving the reward, and a video skipped early still pays out. The ObveRia network has the same problem: didCloseRewardedVideoEvent calls onRewardedVideoAdCompleted with OBVERIAREWARDEDVIDEO and then onAdClosed. I'll move the AppLovin completion call into the REWARDAPPROVEDINFO branch and leave HIDDENREWARDED empty. In the close callback I'll drop the completion call and keep only onAdClosed.

For ObveRia, the reward then has to come from a dedicated completion callback. I still need to check that this callback exists and calls onRewardedVideoAdCompleted; otherwise ObveRia rewards would stop entirely. The test should send HIDDENREWARDED on its own and assert that playerCash is unchanged. A full watch should still pay 3000 per reward.